When an occupational client is registered into a batch's group, the registration is placed in the group, but it is not tied to the group charge (checkPayId) that is meant to pay for it. The group's charge should cover that client's check-up, as the method's contract already says.

InsertZhiyeClient registers the client through RegBF.PersonZhiyeReg. When a reg_id comes back, it moves the registration into the batch's group with UpdateRegGroupInfo. Then it returns the reg_id as text, or "0" when errorMessage is set. The checkPayId argument is accepted but never used to link the registration to the charge. So the group charge does not pay for this client, and his combos probably show up as owed by the person.

I will add one more step after the group update: charge the registration to checkPayId through ChargeToGroup. It runs only when regId is non-zero and errorMessage is still "". That way a failed registration or a failed group update is never charged. If the charging step fails, its message becomes errorMessage, and the method returns "0" like any other failure. I still need to confirm that ChargeToGroup returns "" on success.

A test should register a client with a checkPayId and check that the registration ends up under that charge. It should also check that nothing is charged when UpdateRegGroupInfo reports an error.